The routine that imports settings from a version 5 user.config file is hard to read and maintain. Its locals have meaningless numbered names, each catch block uses a different exception name, lambdas carry redundant type annotations, and every log call spells out trailing arguments by hand, including a hard-coded copy of the method name. The LoginData parsing elsewhere in the same class names a single element as if it were a collection. I want this code readable and consistent, with exactly the same import behaviour and log output, so future edits to the migration are less error-prone.

`_TransferVersion5Settings` finds the old user.config and loads it into an `XDocument`. It collects the `setting` descendants under the `RensaRix.Properties.Settings` section. Then it runs about twenty near-identical try/catch blocks. Each block picks one setting by its `name` attribute with `Where(...).FirstOrDefault()`, parses the value and assigns it to `SettingsService.Instance`, `VpnService.Instance` or `RensaRix.Properties.Settings.Default`. Each failure is logged through `Logger.Log`. The logic is fine. The trouble is the naming: `p`, `enumerable`, `xElement` through `xElement20`, and `ex2` through `ex22`. A reader has to track a different name in every block even though the blocks are independent. Each log call also ends with `null, "_TransferVersion5Settings", false`.

Those trailing arguments look like optional parameters of `Logger.Log`, probably with the method name supplied by a caller-member-name default. Before I drop them I still need to confirm that signature. If the third-from-last argument defaults to null, the last defaults to false, and the member-name parameter is filled by the compiler, then dropping all three gives the same call, with "_TransferVersion5Settings" supplied automatically. If the member name is a plain string default instead, removing it would change what gets logged. In that case I would keep that argument.

Each variable now lives inside its own try block, so I can reuse one set of names. `userConfigPath` replaces `p`, `items` replaces `enumerable`, every lookup result becomes `element`, and every catch variable becomes `ex`. C# allows the same local name in sibling scopes, so nothing clashes. The explicit `(XElement x)` lambda parameter type can go, because it is inferred from `items`. The escaped `\'` inside the double-quoted log strings can become a plain apostrophe, which yields the identical string. I considered folding the repeated blocks into a helper that takes a setting name and an assignment delegate. That would shrink the method, but it would also change how the fallbacks are written. `default_port` resets to `DefaultPort.LastSuccessful` on failure, and `last_successful_port` resets to `VpnService.AvailablePorts[0]`. `VPN_FavoriteRegions` deserializes through an `XmlSerializer`. Keeping the explicit blocks keeps this a pure rename with no behavioural risk.

The edge cases stay as they are. When a setting is missing, `FirstOrDefault` returns null and `element.Value` throws. The catch logs it and the import moves on to the next setting. The fallback assignments for the two port settings remain inside their catch blocks. The blocks keep the same order, which matters because several write to shared singletons. A failure in the initial section lookup still leaves `items` as an empty list, so the count check returns early.

In the later LoginData parsing block, a single `XElement` is also called `enumerable`, which is actively misleading. I'll rename it `loginDataElement` and leave the substring extraction of the id, token, name, first and last name, email and authyEnabled values untouched. No other file needs to change, provided the `Logger.Log` defaults check out.

A test should pin down that behaviour is identical. Feed a sample version 5 user.config with every setting present and assert each target property. Then feed one with missing or malformed entries and assert that the port fallbacks apply and that the logged messages and their recorded member name match what was produced before.